When an upgrade is accepted in the upgrade dialog, the new version is started but the old program does not reliably end on its own. Windows that are open, such as notification popups, can stay up, which keeps the old process alive. The old program should close all of its windows and exit cleanly so the new version can take over its folder.

Right now, once the new image_translate.exe starts with our process id and program folder, the dialog calls Application.Exit. This app has windows on more than one thread. While the modal upgrade dialog is up, other windows are disabled, and a disabled window ignores Close. So this shutdown probably skips the normal path where the main window closes and Main returns, and some windows may never close. The notification window shows the same problem: its timer stops after one Close attempt, so a Close that the modal dialog blocks is lost for good.

I'll have the upgrade path call Close on the dialog itself. In OnFormClosed, if upgrading is set, I'll go through a copy of Application.OpenForms and BeginInvoke each form's Close. That way each close runs on the form's own thread after the modal loop ends, and the main window closing ends Main. Copying the list matters, because closing a form changes OpenForms. I still need to check whether the dialog is in that list while it closes, and whether BeginInvoke on it is harmless. I also need to confirm that System.Linq is imported for Cast and ToList. The notification timer should keep calling Close every second until the form is really closed, and stop in FormClosed. A test should check three things: the old process exits after an upgrade with a popup open, the new version gets launched, and a failed upgrade leaves the program running.